Level progress never sticks in the per-world level list file. After a level's score or star count is updated, reloading the file shows the old values, and a star update even lands on the wrong field. Each level's score and star count should be saved and read back correctly, without touching other levels.

Right now `UpdateScore` and `UpdateStar` load the world's "wlist" data and change the parsed `JsonData` in memory, but neither writes it back. The changes are lost as soon as the method returns. `UpdateScore` also builds a `JsonWriter` and serialises `jdd[level]["score"]` into it. As far as I can tell, that only affects the writer and never reaches the disk. `UpdateStar` has two more faults. It assigns `star` to `jdd[level]["score"]`, which clobbers the score. It also builds its path without a "/" between `persistentDataPath` and "wlist", while the `LoadData` call it pairs with takes the folder and name separately.

My fix is to set `jdd[level]["star"]`, add the missing separator, and write `jd.ToJson()` back to `path` in both methods. That writes the whole document, so sibling levels keep their values. I leave the writer code alone. The `UpdateScore` path line still needs checking to confirm it points at the same file `LoadData` reads.

A test should seed three levels, update the score and then the star count of level 1, and reload. It should assert that only that level changed and that its score and star count are both correct.